The test helpers read Application.OpenForms while the add-in's threads open and close forms. Under Mono that enumeration can throw or return a torn list, which makes waits for a form or message box flaky. Tests should read the open-form list reliably while forms come and go.

Right now WaitForForm enumerates Application.OpenForms with Cast<Form>().ToList() from the test thread while the add-in's threads are adding and removing forms. ToList already takes a snapshot, but the enumeration that builds it can still race a concurrent add or remove. Mono probably mutates that collection under a lock on the collection object itself. Taking the same lock for the short time it takes to copy should make the snapshot consistent. I filter on Visible, IsHandleCreated and the match predicate outside the lock, so no form code runs while it is held.

Another test polls for the SaveFileException message box with the same unguarded read. Rather than copy the lock there, I am putting the read behind one public static OpenForms() helper on this class and having both callers use it. The host's VisibleForms needs the same guarded copy. Its catch comment should then speak of a form's controls changing while they are read, not the form list. A test should open and close forms on a background thread while WaitForForm polls, and check that it finds the form without throwing.